Every property accessor in the game and master data classes wraps reads and writes of its obscured backing field in explicit casts to and from int or long. The casts add noise. Accessors should read as plain returns and assignments, with identical stored values and isset behaviour.

In this file, `Id` and `UserId` are long properties over `ObscuredLong` fields, and `UpdatedAt` is an int property over an `ObscuredInt` field. Each getter currently returns an explicit cast such as `(long)_id`. Each setter raises its `__isset` flag, then stores `(ObscuredLong)value` or `(ObscuredInt)value`. I want to drop both casts and lean on the conversions the obscured types probably define implicitly in each direction. If any conversion turns out to be explicit only, the build will fail, so that is the first thing to confirm. Should it compile, the same conversion runs as before, and stored values are unchanged.

I am keeping the field types as they are rather than making them plain ints or longs. Changing them would alter how values sit in memory, which is beyond this cleanup. The `__isset` flag still goes up before the store. Setters still do no range checking, so any int passes through unchanged.

The identical pattern recurs across the other GameData and MasterData classes and needs the same edit. One doc comment there says the accessors "cast" on every access and should now say they convert.

Tests should round-trip 0, negative values and long extremes through each property. They should also check that setting a property, even to 0, leaves its isset flag true.